When the machine is busy, the HART reply wait gives up too early. If the reading thread is held up past the answer timeout, the loop exits without ever reading bytes that already arrived. The device then looks silent and requests fail. Bytes waiting on the line should still be read before the wait is declared over.

The wait loop currently checks the elapsed time in the while condition, before it looks at the port. If this thread is stalled (by load or by the garbage collector) for longer than MainSetting.AnswerTimeout, it wakes up, finds the time spent, and leaves without calling GetReceivedByteCount, even though the reply may be sitting in the buffer. The same can happen with GapTimeout once the first byte is in, which truncates a reply.

I want the loop to run on OpenYes only. I take the "late" verdict first, then read, and break only if nothing came and the time is already up. Because the time is sampled before the read, any byte that arrived during the stall is still consumed and resets the timeout to the gap. Making the timeout larger alone would not fix the ordering problem. The tests also need a larger answer timeout through the pseudo-terminal, 1000 ms, which matches the program's default. The search test then has to stop early instead of waiting for the search to finish, since every empty address would now cost about a second.